The pier-side check stops for good the first time anything in it throws, for example when the mount driver briefly drops its connection. After that the pier-side label and the session's flipped state are no longer updated, and nothing tells the user. Today the only way to restart it is to reconnect the mount, and the tests do exactly that. A second problem is that the session's guiding RMS values stay at zero even though the RMS is computed, so any condition that reads them never sees the real values. The check should keep running through a passing driver fault, and the session RMS should hold the computed figures.

The test setup currently works around a dead pier-side thread. If the mount is connected but `FASTGlobals.FASTThreads.CheckPierSide` is not alive, it clicks `tsbConnectMount_Click` to disconnect and waits, so that the next click reconnects and starts the check again. The cause is in `checkforpierside`: the try wraps the whole while loop, so a single exception ends the loop. I'll move the try/catch inside the loop. Each pass then traces its exception and carries on, and because the `Checkforpierside` sleep is inside the try, a fault that keeps happening still waits between attempts. I prefer this to restarting the thread on reconnect, because a thread that dies silently in the middle of a session is the real failure. Once that is fixed, the reconnect workaround in the test can go. In the pier-side test I'll set `a.Telescope.Connected` to false, sleep for one polling period plus 500 ms so at least one pass probably throws, then reconnect. The existing `Side(ha)` slews and checks that follow must still pass, which shows that the loop survived.

For RMS, both guiding loops assign `FASTSession.RMSRA`/`RMSDEC` from the zeroed locals before the foreach, and never after, so only the labels get the computed values. I'll move the assignments to after the square roots. In the clouds test, before the stub's `Clouds` is raised, I'll wait for `FASTGlobals.FASTSession.RMSRA > 0`. That pins the session's RMS as its conditions read it.